Several controls in the plugin builder do nothing when used. On the Maps tab the update button ignores edits to the selected map. On the Mods tab, clicking a row does not load it into the edit boxes, and its update button does nothing. The Build button in the Project group does not build. "Export Files to:" never unlocks its folder box or browse button, so there is no way to choose an export destination, and it can be ticked together with "Create Plugin (ZIP)". These controls should work the way the Install Files tab already does.

The form wires up only part of its controls. InstallList has a complete edit cycle: clicking a row fills the boxes, and InstallFileUpdateButton swaps the row for the edited one. MapsList_MouseClick already fills MapsFileBox and MapsPathBox, but Button1 has no handler, so an edited URL never reaches the list. ModsList has neither half. Clicking a row leaves ModsFileBox and ModsPathBox as they were, and Button11 has no handler. On the Build tab only BuildProjectButton reaches the build routine, so the Project group's BuildButton does nothing. ExportFilesCheckBox, CreatePluginCheckBox and OtherFolderButton have no handlers either, so the export folder can never be filled in.

For maps and mods I am copying the install-list pattern and not inventing a new one. The pattern builds a new ListViewItem from the file box, removes the focused item, adds the path box text as the subitem (or "<NoURL>" when the box is empty) and appends the new item. That keeps the "<NoURL>" marker the same one the add buttons and the MAPS.INI and MODS.INI savers already use. One effect is that an updated row moves to the end of the list, which changes the order written on save. That matches how the install list behaves. The mods click handler copies MapsList_MouseClick: it reads FocusedItem's two subitems into the boxes and enables Button11 and ModsPathBox. After an update the path box is disabled again. Both update handlers do nothing when the file box is empty. They call FocusedItem.Remove directly, so they rely on a row having been clicked first. For mods that holds because Button11 is only enabled by the row click. For Button1 I should check how it starts out in the designer.

For the second build button I will add BuildButton.Click to the Handles clause of BuildProjectButton_Click. A separate handler that calls PerformClick, or a copy of the routine, would just be two paths to keep in step.

For the export options I am handling Click and not CheckedChanged, on purpose. Each box unticks the other in code. With CheckedChanged, each programmatic change would fire the other handler again. With Click, a programmatic change to Checked raises no Click event. The catch is that CreatePluginCheckBox_Click has to disable ExportPathBox and OtherFolderButton itself, because unticking ExportFilesCheckBox from code will not run that box's handler. ExportFilesCheckBox_Click sets both controls' Enabled to its own Checked state and clears the ZIP option when ticked. The build appears to stop after archiving before it reaches the export step, so allowing both at once would quietly skip the export. OtherFolderButton_Click writes FolderBrowserDialog1.SelectedPath only when the dialog returns OK, so a cancelled dialog leaves the box as it was.

I still need to check in the designer that OtherFolderButton and ExportPathBox start disabled and that ExportFilesCheckBox starts unticked, so the locked state is right before any click. The test helper that drives the folder browser also needs to walk the tree to the folder and select it, and not set a private property, so the dialog returns the real path.

The tests should pin down several things. Adding maps with and without a URL must give "<NoURL>" rows. Updating a row's URL, or clearing it back to "<NoURL>", must replace the row, and MAPS.INI must save in the new order. MapsPathBox must be disabled after an update. The same cycle must work for mods. Clicking the Project group's Build button must write MOD.INI and copy the install files. OtherFolderButton must start disabled, and ticking Export must enable it. A picked folder must land in ExportPathBox and survive a cancelled second pick, and the build must then export every plugin file there.